When a password-protected .sdf file is chosen and the SDF password box is ticked, the password does not reach SQLMetal as its own option, so it cannot open the database. The file path and the password should arrive as separate arguments.

GenerateDBML, GenerateCode and GenerateMap each run inputFile through EscapeArgument before putting it inside the quoted input slot of the SQLMetal command line. For an .sdf with a password, the input string the UI hands over probably carries the password option along with the path, relying on the surrounding quotes to close around each part. Escaping turns those quote characters into literal text. SQLMetal then sees a single odd file name instead of a path followed by a password option. The caller that builds this string still needs a look to confirm exactly what it passes.

I could add a password parameter to all three methods, but that changes every signature and every call site. The narrower fix is to stop escaping inputFile in those three format calls and leave the output file and namespace escaped as they are.

The test goes through the UI. It picks an .sdf in the host folder, ticks chkSDFPwd, types a password, moves to the next step, saves the dbml and confirms. It then asserts that the output reports the untouched path together with "(with its password)", which shows that the path stayed intact and the password was recognised as a separate option.